The DataLib Recordset and Command wrappers break down in the harder ADO-style paths the migrated FMStocks code relies on. Cursor movement past EOF, bookmarks that must survive a Delete, Find with a skip count, and recovery after an Update or UpdateBatch that the database rejects all need to behave the way ADO code expects. Initializing a connection with null or an empty string should do no harm, and DbType.DateTime should map to DateTime. These guarantees should be fixed by tests so later migration work cannot silently break them.

The existing tests cover the happy paths: walking a recordset to EOF, a single CancelUpdate, one clean UpdateBatch, and a parameterized Command. Migrated code does more than that. It steps past the end and back, saves and restores Bookmark after deleting rows, and retries after a failed write. None of that is tested, so I'm extending the existing test methods, using the same Query, Column and connection.Execute helpers and the same seeded Stocks and Products data.

For navigation I want a second MoveNext at EOF to leave EOF true, not throw or wrap. MovePrevious from EOF should land on the last row. Assigning Bookmark after running off the end should bring the cursor back. To test bookmarks properly I insert four products in the 8000 range, all with Price 1. From the second row, Find("Price = 1", 1) has to skip the current row and stop on 8003, whose bookmark I save. Then I delete the first row and call Move(3), which should land on 8004, and assigning the saved bookmark back must return to 8003. If bookmarks are plain row positions that shift after a Delete, this is where it shows, so the assertions check the rows reached, not how bookmarks are stored.

For editing, I change Ticker to "GE" and expect Update to throw, probably from a key or length constraint on Stocks. After that, CancelUpdate must still work and restore "GEER". A failed Update must leave the edit pending and cancelable, not half-applied. I also cover AddNew followed at once by Delete. That should throw the pending new row away, so a later MoveFirst and a normal edit of Company commits cleanly, which I confirm with a fresh select.

Batch mode needs the same check. I set the first batch row's SKU to 1001001, which probably collides with an existing product, and edit the second row's Description. UpdateBatch should throw. Then I put the SKU back to 2001 and call UpdateBatch again. Both descriptions must come out as "Batch One Changed" and "Batch Three Changed". That pins down two things: a failed batch keeps the other row's pending change instead of dropping it, and a retry is allowed at all.

Several small items go with this work. Calling InitializeConnection on a new Command or Recordset with a null object or an empty string should be a no-op, because generated code calls it before any connection exists. DbType.DateTime.ToSystemType() should return typeof(DateTime). The ToSystemType switch is being widened at the same time to handle the fixed-length strings, DateTime2, Currency, Byte, Guid and Binary. GetFullQuery is moving from SqlParameter to DbParameter so it no longer casts to the SQL Server type. The Fields test gains a check that Fields.Delete(0) leaves only the remaining field. The Recordset fixes that make the new assertions pass are in other files, and I still need to check them against each sequence above.

For the data, the 8000-range rows are inserted inside the same test so the seeded fixtures don't shift. In each path except the InitializeConnection calls, the assertions compare actual column values, not just that no exception was thrown. For the failed writes I read the database back afterwards, so a partial commit would show up.